When an Admin or T user opens Bill Operation from the dashboard or menus, the date picker stays locked to the running date. Pending bills from earlier days then cannot be listed and settled. Admins should be able to pick another day and see that day's pending bills.

Today every place that opens BillOperation for T or Admin users only constructs the form and shows it. Bill_Operation_Load reads firm, session and running date from the MDI parent's caption. Because no user level is handed over, userlevel stays unset, so the bill lists keep to the running date. BillSplit has the same gap. The fix is to set BillOperation's userlevel in each opener (the dashboard's pbOpertaion_Click, the main menu and Login) before showing the form. For BillSplit I'll invoke its LData through delULEVEL, the way level is probably passed to that form elsewhere. Permitted non-admin users still open the form without a level. The load comment and the pbOpertaion_Click summary need rewording.

The test for the Bill Operation screen seeds a Pending Credit bill BOPB5 dated on another day. It checks that BOPB5 is absent from cmbBillNo at first and that dateTimePicker1 is enabled. It sets the picker to that day, then reselects cmbPOS (set to -1 and then 0) so the bill list reloads, because changing the date alone probably doesn't refresh it. After that BOPB5 must appear. A matching BillSplit test moves BS1001 to yesterday.